After a user enters a known reference pressure to calibrate the device, corrected readings move further away from that value instead of matching it. For example, a raw reading of 100 with a user value of 98 comes out near 102.45. The calibration should make the corrected reading equal the user-entered pressure, 98 in that case.

CalculatePressureCorrection converts UserEnteredPressure from mCurrentUnits to kilopascal. It then sets mPressureOffsetCorrection to 4/7 of (mPress − user) and mRawPressSlopeCorrection to 4/7 + 3/7·(mPress/user). The correction is probably applied elsewhere as raw·slope + offset. With raw 100 and user 98 that gives about 100.87 + 1.143, which is around 102.02. Both terms push the reading in the direction of the error, so the correction doubles it rather than removing it. The fix is to reverse both terms: offset becomes 4/7·(user − raw) and the slope ratio becomes user/raw. Then 100·0.9914 − 1.143 gives 98. I keep the 4/7 and 3/7 split and change only the direction, because the split of the correction between offset and slope works once the signs are right. I should still check the code that applies the correction to confirm it computes raw·slope + offset.

Changing the ratio moves the divide-by-zero case. The slope is now infinite or NaN when the stored reading mPress is zero, not when the converted user value is zero, and the doc comment needs to say that. A test should calibrate raw 100 against user 98 and assert that the corrected reading is 98. It should also cover a calibration in non-kilopascal units, so the conversion step is exercised too.